The test fixtures that drive the main window each carry their own copy of the same plumbing. Every one makes and removes a temp work folder, points the working folder and DataDirectory at it, looks up controls and menu items by reflection, raises Click through reflection, stores a test user and sites row by row, and answers message boxes with a timer. The search and routing fixture is one of these copies. The copies have already drifted apart, and a fix made in one does not reach the others. The search and routing tests should use the common setup and helpers and keep only what is particular to them, with the tests themselves behaving exactly as they do now.

Today SearchRoutingTests does everything itself. Its SetUp saves the current directory and makes a "fdk-searchroute-" temp folder with c:/LSTemp inside it. It then sets that folder as the current directory and DataDirectory and clears boxes. Its TearDown disposes the answering timer and main, restores the directory and tries to delete the folder. StartMain creates and shows frmMainForm. Item and Ctl read properties of frmMainForm by reflection using a private Flags constant. Clicks are raised by invoking Control.OnClick by reflection, and AnswerBoxes builds a Timer that scans Application.OpenForms for MessageBox forms. StoreSites builds an LSUser row and SiteLocation rows by hand, with "0" in every string column. RatesDistanceTests and BrowserDisposeTests hold nearly the same code. They have already drifted: only the rates fixture resets the GeneralFunctions fields mZipLoc5 and mZipLocDB on teardown.

I am putting that shared part into an abstract TestSupport base that carries its own SetUp and TearDown. This fixture will then inherit it. I prefer this to a static helper module. The per-test state is main, work, the answer timers and the saved directory. It has to live on the fixture instance and be cleaned up by NUnit's own TearDown. A module would make every fixture call it at the right moments, and that is the duplication I am trying to remove. NUnit runs the base SetUp before the derived one, so this fixture's SetUp can shrink to clearing boxes. Its TearDown goes away entirely. The fixture also gains the mZipLoc5/mZipLocDB reset it never had, which only makes its tests better isolated.

A few call sites need care. The package test creates main itself, enables Logix_ExtendedToolStripMenuItem before Load runs, and only then shows the form. ShowMain therefore has to reuse an existing main rather than always creating a new one, and the base version does that with an "If main Is Nothing" check. The remove-stop step reached btnDeleteStopfromRoute through a property on SiteList. That calls for a Ctl overload that takes the owning object as well as a name, which the base provides. Ctl(Of T) also drops its Control constraint so it can return tool strip items. The folder name now comes from the type name rather than "searchroute", but it is still unique per test.

StoreSites becomes a StoreUser call followed by SiteRow, with City, ZipCode and Country set afterwards. I still need to confirm what SiteRow does with its final True argument. The old code filled string columns with "0" and set LSZipLocID to 0 and _Region and NewSiteName to "". SiteRow has to do the same, or the site list and search may read the rows differently. The lat/long must also still be written with the invariant culture. StoreUser should return the new user's ID with the last login date I pass in, as the old inline code did.

AnswerBoxes keeps its own recording of the box text into boxes. It hands that and the DialogResult.OK answer to AnswerForms, with an IsMessageBox predicate in place of the inline FullName check. Because the base keeps a list of answerers and disposes them all, starting more than one in a test no longer leaks a timer. The remaining objSiteList reflection still needs Flags, which now comes from the base as a Protected constant. The System.Reflection import can then go.

The existing tests are the check here. Search, routing without the package, distribution optimization, and removing a stop from a route should pass unchanged, asserting the same site names and the same message box texts. Running the three fixtures together should also show no leftover folders or open forms between tests.